Asking a device for a feature's script by ID and extension gives the wrong script when several features share the ID but differ in extension. It returns whichever entry comes first in the list. Each request should return the script for the exact ID and extension pair asked for.

The lookup that returns FeatureScript first throws an IOException when the device lacks the feature. It then takes the first entry in _features whose FeatureSettings.FeatureId matches, and never looks at the extension. The existing comment even admits this: with several entries sharing an ID, list order decides. So the caller's featureIdExtension is checked by nothing on the return path. I'll make the predicate match both FeatureId and FeatureIdExtension. I won't reorder or group the list, since any ordering would still choose one entry over the others. I need to confirm the guard above tests the same pair. If it only tests the ID, First could throw InvalidOperationException instead of the intended IOException.

In the initialization handler, the comment on _levelsByName and _levels says ClearAccessLevels empties this device's levels. It needs to say instead that ClearAccessLevels replaces those dictionaries, so the references the device holds stay its own. That wording depends on ClearAccessLevels actually replacing the dictionaries rather than clearing them, which I still need to check. A test should set up two features with the same ID and different extensions, request each pair, and assert that each returns its own script regardless of list order.